The Exchange calendar legacy API code has a private helper called GetCalendarItems2. The name gives no hint of what it does or how it differs from its caller. It should get a name that says it finds calendar items, so readers do not have to guess what the "2" means.

The public entry point opens the client, calls GetCalendarItems2 with the client and a CalendarViewType, closes the channel and returns the items. If the call fails, the channel is aborted. The helper builds a FindItemType request with a shallow traversal. So it is really the FindItem call, and the "2" only separates it from its caller without saying how it differs. I name it FindCalendarItems after the Exchange operation it wraps. That keeps it apart from the outer method without a numeric suffix. The signature, the body and the close-or-abort handling stay exactly as they are.

This is part of a wider naming cleanup in the plugin, alongside renaming iIpe to ipe, appData to credentials, and the Adal cache callbacks to BeforeCacheAccess and AfterCacheAccess. The method is private and static, so only the one call site in this file needs updating. No test change is needed beyond the build succeeding.